When a client asks to load a project that exists but fails to load, the request fails silently. The error message from the project service is thrown away, and the user who asked gets no feedback. Whoever sent the request should get a warning hint that says the project was not loaded and includes the reason, so they know the load failed and why.

Today `CreateAnswer` in `ProjectLoadHandler` checks that the requested `fileName` is among `ListAvailableProjects()`. If it is, it calls `TryLoadProject(fileName, out var errorMessage)` and ignores both the return value and `errorMessage`. It takes a snapshot before the load and another after, and the answer goes to all clients. A failed load therefore looks exactly like a successful one, and the reason is lost. I'll fold the load call into the condition, so the branch runs only when the project is available and the load returns false. Inside that branch I send a hint to `sender` through `DrivePortWsHandler.SendHint` with the title "Project not loaded", the error message, and the "warning" level. That needs `DrivePortWsHandler` injected through the constructor.

`CreateAnswer` is synchronous, so I block on the send with `.Wait()`. That matches how other code blocks on sends. Only the requester gets the hint, while the broadcast answer still goes out as before. The short-circuit matters: a file that is unavailable or null is never loaded, and it produces no hint. That case probably deserves its own look. A test should pin down three things. A failed load sends exactly one warning hint to the sender, carrying the service's message. A successful load sends no hint. An unavailable file sends no hint and attempts no load.